The test boot only clears the persistent-data folder. Anything the game reads from the user's documents folder, such as a system config, still comes from the real machine user or an earlier run. That makes tests depend on the machine. Tests should start from a clean, test-owned home every time.

Right now Boot deletes Application.persistentDataPath if it exists and then recreates it empty. That covers saves, quick saves and unlocks. But some state probably lives under the user's documents folder, which resolves from HOME. So a developer's own config, or leftovers from a previous test run, can leak into the tests and change how they behave. I don't want to guess every file the game might write there. Instead I point HOME at a folder of the tests' own, placed under System.AppContext.BaseDirectory. That keeps it next to the test binaries and away from the real user's data.

I wipe and recreate that folder with the same delete-then-create step as persistentDataPath, looping over both paths so the logic isn't written twice. The environment variable has to be set before anything reads a documents path. That is probably fine here, since Boot runs first, but it needs a check. A test should confirm that a file written to the documents folder in one run is gone at the next boot.